There is no test of the boss fight on the middle floor of building 7. That fight should be covered, reached the same way the ending tests reach the last floor: by continuing a saved campaign from the menu. The player in that save needs a gadget slot and should already have read the first tips, so the stun trap can be picked up and used against the boss.

EndingTests has a private ContinueBuilding7(floor) that opens the Menu and seeds PlayerPrefs for a save with six buildings done, the given floor and full health. It then presses Campaign, runs 30 frames, presses the resume button, and asserts that the hero arrives and that endingLevel is floor + 1. The boss test needs exactly this path. Copying it into a second test class would leave two versions that drift apart, so I'm moving it into PlayHarness as a protected method. It will also take an optional slots argument, defaulting to 0, which it writes to SG_inventorySlots.

When slots > 0, the player must be able to hold the stun gadget without the tutorial getting in the way. So in that case Menu is called with 1f instead of 0f, and "tutorial_player start" is marked as read. That this is enough to keep the first tips from appearing is probably true, but it still needs a look. Once the method has moved, EndingTests just inherits it, and its calls with no slots argument should behave as before. The new boss test should pin down the following: the boss moves toward the hero, a dropped stun trap set under the nozzle ends stage 0, and the mower stage then calls up lasers.